In this game mode, repeating background layers do not fill their area. Tiles are laid along a diagonal from the top-left corner of each repFondos rectangle, leaving most of the layer empty. Time ranges of the form "name:from:to" where from is greater than to, such as a night range, match at every hour instead of only hours that wrap past midnight. Handling a click, or building the options for an object, also crashes when the mode has no events or event list loaded. Backgrounds should fill fully, wrapped hour ranges should match only their hours, and event-free modes should not crash.

The tiling loop in the background drawing code moves a and b forward together, by one tile width and one tile height on each pass. It stops as soon as either one reaches the edge of repFondos[i]. So each tile sits one step right and one step down from the last, and only the diagonal gets drawn. I want row-major filling instead. l takes the current b. k takes a, and a moves forward by fondos[i].Width. Once a reaches or passes the width, a goes back to 0 and b moves down one tile height. The existing while condition then ends the loop only when b passes the height, because a is reset before it can stop it. This keeps the loop shape and the depth logic as they are, and avoids rewriting it as nested for loops. A tile wider than the area still draws once per row. The ZalreLix mode has the same loop and needs the same fix.

In the hour check, a three-part calculo with horaUno greater than horaDos falls into an else-if that tests nothing else, so it matches at any hour. The wrapped branch should match only when hora >= horaUno or hora <= horaDos. The Perlora_noFrost weather check has the same fault with minHora and maxHora. A test should use a range like 22 to 6 and check that 23 and 3 match while 12 does not. It should also check that an ordinary range still matches only inside its bounds.

retornoEvento loops over eventos, and obtenerlasOpciones loops over eventList, without checking for null. A mode with no events probably leaves these arrays unset, which throws. Guarding each loop with a null check lets the methods fall through to their existing no-match return.